Returning to the world map from the town in the client tests does not work reliably: the helper taps the wrong control instead of the town's own way to the world map. Tests that finish in the town, like the upcoming shop and quest jobs, need a dependable return to the world map so the next test starts from a known state.

ToWorldMap loops up to 20 times until the current page is Page_WorldMap_Main with no additive pages. On the bare town page it taps "TownListener" and waits for the world map; otherwise it calls Back(). But "TownListener" is what ToTown taps on the world map to enter the town, so it is probably the world map's button, not the town's. On the town page that tap either misses or hits the wrong thing. When it misses, the loop falls back to Back(), which may not leave the town at all, and the iterations run out with the client still in town.

I will tap the town page's world shortcut by its path, "PageTown/WorldListener". The path prefix ties the tap to the town page, so it cannot match a control with the same name elsewhere. The doc comment has to name the new target. The Back() fallback stays for additive pages and for any state where the tap fails. A test should end in the town, for example the story quest reward test, then call ToWorldMap and check that the world map is current with no additive pages.